The transfer-loading code uses unclear local variable names: `haved`, `wrehouId`, `nisVipWarehouse`, `abb`, `exit`, `find` and `item2`. Reviewers have to work out what each one holds before they can follow the duplicate-load and target-warehouse checks. The stock-out confirmation method also declares a warehouse id it never uses. These names should describe what the variables actually hold, and the dead declaration should go. Behaviour must not change at all: the same messages, the same TipCode values, and the same records saved.

The scan-detail method tracks two pieces of state across a long chain of branches. The first is `haved`, which is set just before each "already loaded" exception. The catch block reads it to choose TipCode 2 over 3 when FollowException has left TipCode at 0. The second is `wrehouId`, the single target warehouse that one transfer record may carry. It is seeded from an existing type 5 record, or from the first bag, box, print box or express order scanned. Later bag, print box and box scans are compared against it, as are express orders when `wareTypeId` is 1, and it is written back to `record.TargetWarehouseId`, forced to 6 when `wareTypeId` is 5. Both names obscure this, so I'll call them `alreadyLoaded` and `targetWarehouseId`. I'll update the catch-block comment that mentions the flag by name so it stays accurate.

In the box branch, `nisVipWarehouse` marks a box whose warehouse type is 10 or 15. `abb` is its AbroadTransferBoxRecords lookup, which becomes `transferBoxRecord`. In the express-order branch, `exit` is the existing link row for that order at the current warehouse, and I'll call it `orderCard`. In the confirmation method, `find` is the looked-up AbroadStockOutCardRecords entry and `item2` is the TransnationalExpressOrders row being moved to LoadPick. I'll name them `record` and `expressOrder`.

Two of these renames could collide with existing names, and C# rejects a local that shadows one in an enclosing scope. First, the bag branch already tests a variable called `isVipWarehouse`. Renaming `nisVipWarehouse` to the same name only compiles if that earlier variable lives inside the bag branch and not at method scope. I need to confirm where it is declared, and fall back to something like `isBoxInVipWarehouse` if it encloses the box branch. Second, the confirmation method declares `TransnationalOrderOperationRecord record` inside its foreach loop. The new `record` sits in the else block that closes before the status check, so the two should be sibling scopes. The compiler will tell me quickly if I've misjudged that. The detail method also has its own `record`, but that is a different method, so it doesn't matter.

The `wrehouId` declared in the confirmation method looks like a copy left over from the detail method. If renamed, it would carry a misleading name, and keeping it invites someone to think it matters. I'll remove it outright. Before that, I want the build to confirm nothing there reads or assigns it.

I'm deliberately limiting this to names. The branches repeat the same "seed or compare target warehouse" pattern and the same duplicate check, which makes extracting helpers tempting. Doing that in the same step, though, would mix a behaviour-neutral rename with structural edits that are much harder to review. For the same reason, the odd spots stay exactly as they are: the `.Value` on a possibly null TargetWarehouseId, the express-order duplicate check scoped to the current warehouse, and the mismatch check that applies only when `wareTypeId` is 1. All exception strings and TipCode values remain untouched.

Tests should lock in the observable contract, which this change must not move. Scanning an already-linked bag, print box, box or express order should return TipCode 2. Any other failure, such as a target-warehouse mismatch, a missing E-warehouse sign-in for a type 10 or 15 box, or a null target on a type 5 record, should return TipCode 3. A new record should get the first scanned item's target warehouse, or 6 when the warehouse type is 5. On the confirmation side, a missing record id should still raise the 300/255/117 exception, and express orders should still get the record id and LoadPick status.